In tank mode the HP board labels each player as a side plus a raw network id, for example "Own 3". It does not show the name the player actually has, and nothing tells the two sides apart at a glance. Players should appear by their given name, falling back to the id only when there is none, coloured blue for Own and red for Enemy, on both the HP board and the tips. Enemy tank explosions also need to be seen by every connected client, not only the server.

Today PlayerName returns the group enum and the netId joined by a space, so the HP board shows "Own 3" even though the server gives each tank a playerName. I want to look the tank up through the game's GetPlayerByNetId, wrapping the uint in a NetworkInstanceId. If the tank is found and its name is not empty, I use the name; otherwise I use the netId as text. Then I wrap it in a colour tag, [0080FF] for Own and [FF4040] for anything else, closed with [-]. The lookup can return null, for example when a tank has left or has not spawned yet, and the name can still be empty, so both cases have to fall back. Enemy tanks report netId 0 as an owner, and that should just print "0" in red if it ever reaches this code. I still need to check that the label widgets accept these colour tags.

The new TankEnemy has to show an explosion when it dies, and TankBullet has a HitEff, so I am adding a server-side CreateEffect. It instantiates Effects/name from the tank bundle, parents it to EffectRoot, places it and calls NetworkServer.Spawn, which is the same pattern TankBullet.Fire uses. The effect prefab probably needs a NetworkIdentity and has to be registered for spawning. Tests should check that a named player's HP-board label shows the name in the right colour, that an unnamed one shows the netId, and that destroying an enemy leaves a crate on the clients.